The loading controller keeps its state in a private flag called `act`, and nothing about that name says what it tracks. That makes Update hard to read at a glance. Give the flag a name that says it records whether the loading screen has already been hidden, with no change in behaviour.

Right now Update only does work while `act` is false. If the ad manager reports that an interstitial is loaded, or if more than five seconds have passed since Start (the elapsed time is converted to milliseconds and compared with 5000), it deactivates the game object and sets `act` to true so the check doesn't run again. Start resets the flag to false. All of that means the flag really says "the loading screen is already hidden," so I'll rename it `hidden` and touch nothing else.

The field is private, so every use sits in this class: its declaration, the reset in Start, the outer guard in Update, the two assignments and the second check that stops a double hide in the same frame. Nothing outside the class should need to change. Since this is only a rename, no new test is needed. An existing test should still show the loading screen hides once, either when the ad loads or when the timeout passes.